The print file tests only exercise WRITE ... AFTER ADVANCING, with either a line count or PAGE. Nothing checks BEFORE ADVANCING, and in particular nothing checks what happens when a record written BEFORE ADVANCING PAGE is followed by one written AFTER ADVANCING some lines. The form feed owed by the first write must land in the file before the line ends of the second, so the second record ends up on the right line of the new page. Without a test, a regression in this ordering would produce misplaced report lines and go unnoticed.

The test helper's Write method takes an advancing byte that goes into fm1stprm[1]. Today there are only two values, LINES (0x00) and PAGE (0x01). Write builds fm1stprm[3] by OR-ing in 1 when advancing == PAGE. That is the channel 1 marker the runtime reads as PAGE. The existing print test only ever passes one of those two exact values.

I want to cover BEFORE ADVANCING. The comment I'm writing describes X'08' added to the first parameter byte as making it BEFORE, so I'll add a BEFORE = 0x08 constant and pass BEFORE | PAGE. That breaks the equality test in Write, because 0x09 is not equal to PAGE, so the channel bit would be dropped from fm1stprm[3]. The sensible fix is to test the PAGE bit with (advancing & PAGE) != 0 instead of comparing the whole byte. LINES is 0, so LINES and BEFORE | LINES still set no channel bit. The count bytes are unaffected. I'd rather not give Write a separate bool for BEFORE, since passing the raw byte keeps the helper close to how the parameter block is really encoded.

The new test, AfterAdvancingAfterBeforePage, goes through Program1.Lia with a PrintFile1 assigned to PFTXT2 and report.txt. It opens the file, writes "A" BEFORE ADVANCING PAGE, then writes "B" AFTER ADVANCING 2 LINES, and closes. It asserts two things. The concatenated statuses must be "00000000", which is four operations at "00" each. The file text must be exactly "A\n\f\n\nB\n".

That expected text pins the ordering. "A" is written and its line ended. The pending form feed comes next. Then come the two line ends owed by AFTER 2, so "B" sits on line 3 of the new page. The expected text also fixes the trailing newline after the last record on close. If the runtime emitted the line ends before the form feed, or dropped the pending page, the text comparison would catch it. I'll leave the existing AFTER-only test unchanged, since its output does not change.